The character arm-controller script keeps whatever the player currently holds (a flintlock pistol, a staff, a sword or wooden sword) in one private field with an unclear, slang-like name. Anyone reading the firing, staff and swing code has to work out what that field means, which makes this long script harder to follow and maintain. Give it a clear, descriptive name that says it is the currently held weapon object. Gameplay must stay exactly the same: same instantiation, positioning, firing, staff effects and cleanup.

The script has a single private GameObject field, `hodl`, that holds whatever hand-held item is currently spawned. The pistol code instantiates the `pistol` prefab into it, parents it to the character and calls `Fire` on its `FireFlintLock` component. The staff code instantiates the chosen `Staff.objStaff` into it and `UseStaff` reads its position to spawn projectiles, audio objects and raycast origins. The swing states put a `sword` or `wood` instance in it under `Rfarm` or `Lfarm`. Many other states (pick, axe, fish, harvest, returning to "waiting", and `RemoveW`) destroy it when it is not null.

Nothing is broken in behaviour. The issue is readability: `hodl` does not say what it holds, and because it is used in dozens of places across the pistol, staff, swing and cleanup paths, every reader has to rebuild its meaning from context. Renaming it to `heldWeapon` describes what it actually contains in every path that assigns it: a gun, a staff, or a blade.

I am doing a straight rename and nothing else. The code suggests other directions, such as splitting the field per hand or per item type, since the right and left swing paths and the pistol path all share it. But that would change when objects get destroyed, for example the rule that leaving one hand's action skips destroying the object while the other hand's action still contains "swing". That is a behaviour change and belongs in its own piece of work. A broader name like "heldItem" would also fit, but every assignment here is a weapon or staff, and the tools (pick, axe, fishing rods) are separate objects, so "weapon" is accurate.

What has to change is every reference in this file. That covers the declaration, the null checks and `Destroy` calls, the `Instantiate` assignments, the `transform.parent`, `eulerAngles` and `localPosition` writes, the `GetComponent<FireFlintLock>` and `GetComponent<SpriteRenderer>` lookups, and the position reads in `UseStaff`. The field is private with no serialization attribute on the declaration, so Unity probably keeps no inspector data for it and no scene or prefab data should be lost. I still want to search the project for the old name in case anything reaches it through reflection or string lookup, though I expect nothing does.

Edge cases are about making sure no reference is missed or mistyped. A leftover `hodl` would fail to compile, which is easy to catch. The bigger risk is accidentally reordering a null check or touching the logic while editing, especially in the left-hand swing block, which destroys the object and then checks for null before re-instantiating. That block needs to keep its exact order. Comparisons against null must stay the same, since Unity's overloaded null check is what lets a destroyed object read as null.

For verification, compiling cleanly is the first gate. Beyond that, a play-mode check should confirm unchanged behaviour. Firing the pistol facing each direction should spawn it at the same local offsets and fire it. Each staff, including the flipped sprite for "dragonstaff" on the left, should spawn at its offset and emit effects from the held object's position. Right and left swings should create the sword or wood under the correct arm and destroy it at the end of the swing. Starting a pick, axe, fish or harvest action, or calling `RemoveW`, should clear any held weapon.